The code that reads registry keys here leaks the keys it opens, because the handles are never disposed. It also fails when a device container lacks its BaseContainers subkey. I want the reads to release their handles, and a missing subkey to count as "no match" instead of failing.

Right now the IP address lookup chains Registry.LocalMachine.OpenSubKey(regKeyName)?.GetValue(...) in a single expression. The RegistryKey it opens is never disposed, so each call keeps a handle open until finalization. I'll put that key in a using block. The null-conditional on GetValue has to stay, because OpenSubKey returns null when the key is absent, and a using block over a null reference is fine. That keeps the current result of null for a missing key or value.

In the printer-port search, regSubKey is already in a using block, but GetValueNames is called on it directly. When a container has no BaseContainers\<name> key, OpenSubKey returns null and GetValueNames throws. I'll treat that case as an empty name list so the loop moves on to the next container rather than throwing. What the catch around that loop does is worth checking. A test should cover a container with no base-container subkey and confirm that matching still continues for the other containers.